Two attribute-copy loops in the config reader declare empty-string temporaries, assign them from the attribute, and only then pass them on. The noise makes the loops harder to read. Both loops should read each attribute directly while keeping the same behaviour.

In both places where a component's attributes are copied into ifm.ConfigAttribute, the loop creates name and value (or attrName and attrValue) as empty strings. It then overwrites them from attrs[j] and hands them to Add. The empty initial values are never used, so the temporaries only add lines. I can pass attr.Name and attr.Value straight to Add. That keeps the same calls in the same order, and Add still throws on a repeated name, which the catch below relies on. I'm keeping the local attr, because it reads clearly and keeps the indexer access in one spot.

Nothing else depends on those locals, so no other code needs to change. The comment about Attributes being null for whitespace or comment nodes describes handling that this cleanup doesn't touch. A test should confirm that attributes still land in ConfigAttribute with their names and values intact, and that a duplicate attribute name still ends the read through the catch.